The recording start method in RecordingService copies options.PublishUrl into a local variable near the top and uses it only once, much later, when it builds the tee target for the server stream. The local adds noise and separates the value from its one use. Please clean this up without changing how recording or streaming behaves.

The start method copies options.PublishUrl into a local named publishUrl right after the IsRunning guard. Other setup follows, including the bitrate clamp and the outputTargets list. The local is read only once, when the flv tee entry is built with onfail=ignore and the fifo options, and passed through EscapeTeeTarget. No other line in the method seems to use it. I will drop the local and pass options.PublishUrl straight into EscapeTeeTarget. Then the source of the URL is visible right where the tee target is built. Other values such as the bitrate and VideoDevice are also read from options directly, so this matches the rest of the method.

The value is the same, the escaping is the same, and the heavily escaped fifo_options string stays as it is, so the tee output string should be identical. Before I remove the local I will check the rest of the method for any other reads of publishUrl. A test that builds the argument string for a fixed publish URL, including characters EscapeTeeTarget has to escape, and compares it before and after would confirm nothing changed.